The drag-and-drop reorder code in the CD burner list item no longer matches the drag/drop helper types. They now expose properties instead of getter/setter methods and a singleton Instance instead of Instance(), and the drop entry point is named Drop. The item should build and behave the same as before: it carries the source index on drag and moves the item on drop.

Right now the drop handler calls DragDropHelper.HandleDrop, reads dragDropEvent.Data() and drag.Value() as method calls, and the drag start does dragClipboard.Data(dragInfo) and FileDragDropHelper.Instance().StartDrag. Those helper types now use C# properties, and the drop method is called Drop, so this code has to follow them: Drop(e.Data, Cursor.Position, e.Effect), Data and Value as property reads, Data = dragInfo as an assignment, and Instance read as a property. Behavior must not change. Drop still runs before the reorder check. The ValueHolder still carries only this.Index. The null checks on DragContext and ValueHolder stay, and the move stays inside BeginUpdate/EndUpdate. The existing comment still says "HandleDrop runs for every drop", so I'll fix it to say Drop.

Other users of these helpers probably need the same update, and I should grep for them. The known weak spot remains: the index is captured when the drag starts, so a list that changes mid-drag gives a stale index. Tests should check that dragging an item stores its index and that dropping moves it to the target position, the same as before.